Three bugs in the Level3 big raindrop. When it overlaps rain4, the trigger and the per-frame distance check can both fire in the same frame, so rain4 grows twice and the collision sound plays twice. When it hits the ladybug, the camera shake stops partway and leaves the camera offset. When it falls out of bounds in a scene with no gv text, the drop is never destroyed. Each event should take effect exactly once, and cleanup should always happen.

Today `DestroyBigRain` calls `Destroy(gameObject)`, but Unity only applies that at the end of the frame. The same frame can still reach `OnContactWithRain4` or `OnContactWithLadybug` a second time, once from the collision callback and once from the distance check in Update, and the contact effects run again. I'll add an `isDestroyed` field. `DestroyBigRain` sets it, and both contact handlers return early when it is set. This is simpler than trying to coordinate the two detection paths. The camera shake has a related problem. `StartCoroutine(CameraShake(0.1f, 0.1f))` runs on this object, which dies at frame end, so the coroutine never reaches the step that restores the camera. I'll start it on a fresh `TempCoroutineRunner` object instead, since that type already exists for this purpose. In `CheckOutOfBounds`, the early `return` when `gvText` is still null after the re-lookup skips the rest of the handling, which probably includes destroying the drop. I'll keep the error log and drop the return.

The tests should cover three cases. For overlapping colliders, one frame should leave rain4 at scale 2 with exactly one bigRain sound and one rain4 sound. After a ladybug hit, the camera should be back at (0,0,-10) by about 0.2 seconds. There should be one runner with a GameManager and two without, and all runners should be gone at the end. That last point relies on the runner cleaning itself up, which still needs a look. An out-of-bounds drop with no gv should still be destroyed.